The Exchange EWS writer no longer builds against the standalone messaging item model in TORTEZA.SysMessagingItems. That library now defines the recurrence enums itself, with names like REC_TYPE_DAILY and SUB_TYPE_ONE. The task-writing code still uses the older names (Daily, Weekly, Absolute and so on) and imports namespaces it should not need, such as TORTEZA.IMailboxWriter and ADExchangeManager. I want the writer to compile using only the item model and the EWS library. Recurring tasks must still map to exactly the same EWS recurrence patterns and ranges as they do today.

The task writer reads p_sysTaskItem.ObjectRecurrence.m_RecurrencePattern and switches on RecType to build an EWS pattern. Daily becomes DailyRecurrencePattern with the daily interval. Weekly becomes WeeklyRecurrencePattern with days from getWeekDays. Monthly and yearly check RecSubType: the absolute subtype gives AbsoluteMonthlyRecurrencePattern or AbsoluteYearlyRecurrencePattern, using DayOfMonth and, for yearly, the month from setMonthForTask. Each case then chooses a NoEnd, Numbered or EndDate range. The case labels still name members like RecType.Daily and RecSubType.Absolute, which the SysMessagingItems enums do not define. Those enums declare REC_TYPE_DAILY, REC_TYPE_WEEKLY, REC_TYPE_MONTHLY and REC_TYPE_YEARLY, and SUB_TYPE_ONE and SUB_TYPE_TWO. That is why the file fails to compile.

The old names probably came from one of the extra imports, TORTEZA.IMailboxWriter or ADExchangeManager. Once the model owns these types, those usings are dead or would cause ambiguity, so I drop both. I could instead add the old member names back to the model's enums as duplicates, or use using-aliases. That would leave two spellings for one value and keep the writer tied to a vocabulary the model no longer uses. Renaming the references is the smaller and clearer change. The mapping is direct. The enum comment says SUB_TYPE_ONE means "on a day of the month", which is exactly what the Absolute branch was testing, so SUB_TYPE_ONE replaces Absolute.

Behaviour has to stay identical, so I only touch identifiers. The range logic stays as it is, including the daily rule where a positive occurrence count takes precedence over NoEndDate. The weekly collapse of 7, 5 or 2 tokens in getWeekDays and the EndDate fallback guarded by RecurrenceEndDate > DateTime.MinValue also stay. I should not change any of that while renaming. One point needs care. The new Months enum starts at JAN = 1, and I should still check that any numeric use of the month or week enums elsewhere agrees with that.

This is not the only file affected. The appointment helper needs the same treatment: its Months switch moves to JAN through DEC, its weekly check moves to REC_TYPE_WEEKLY, and it drops its Logger, MigrationKit and SysExportersProvider imports. The task side of setMonthForTask and getWeekDays probably needs the same renames, and I should search the project for any remaining RecType., RecSubType. or Months. uses with the old casing. I also need to confirm that nothing else in this file still depends on types from the two namespaces I am removing. If something does, the build will show it.

A test should build a task item for each RecType and check the EWS pattern type and interval. For monthly and yearly, it should cover both subtypes: SUB_TYPE_ONE must give the absolute pattern, with the right DayOfMonth and the month returned by setMonthForTask. It should also confirm that each range kind (no end, numbered, end date) still comes out for the same inputs as before.